The virtual K3 port mishandles CAT input. A command split across two serial reads gets processed before its ';' arrives, so frequencies come out wrong. A K23 mode request is ignored. Read failures vanish silently. The emulation should behave like a real radio.

In the buffered parser, the loop sets `more = tmp.Length > 1` after taking the first piece. For "ID;FA0001", the tail piece counts as another command, so the fragment is probably processed on its own before "4250000;" arrives. I'll base the loop on whether `_strBuffer` still contains ';'. That leaves a trailing fragment in the buffer until its terminator shows up, and only complete commands are handled. The port read loop also has an empty `catch (Exception)`. I'll pass `ex.Message` to `OnError` so failures surface.

The K2 switch handles "K22" but not "K23". I'll add that case, which assumes `K2Modes.K23` exists. That still needs a check.

The test should send "ID;FA0001" and then "4250000;". It should pin three things: the ID reply, a final frequency of 14250000, and exactly the two expected SET Info events with no stray partial one.